In the health monitor background service, the flag that records whether DBTYPE was recognized is called exitCond. The name hides its meaning, and readers tend to take it as "stop here". I want it to say plainly that it means the database type is known, so the guard on CreateDbConnection reads correctly, with no change in behavior.

The switch on dbType sets the database type for each recognized value. The flag exitCond starts true, and only the default branch sets it to false. Afterward, CreateDbConnection runs only while the flag is still true. So the flag really means "this DBTYPE was recognized", but the name suggests an exit or abort, which is the opposite of how it is used. Renaming it to bKnownDbType matches the b-prefix style used elsewhere for booleans and makes the condition before CreateDbConnection read directly. I could also invert the flag or move the connection call into each case, but either would change the control flow for no gain. A plain rename keeps the behavior identical.

The variable is local to this block, so only its declaration, the assignment in the default branch and the condition need to change. The existing comments already describe the unknown-type path accurately, so they can stay as they are. Because nothing about behavior changes, a test only needs to confirm two things: a recognized type such as SQLSERVER still leads to a CreateDbConnection call, and an unknown DBTYPE still makes no connection.